In the bank setup code of BankController, the running counter that numbers each store pack as it is added to BankModel is named `faux`. The name says nothing about its role and makes the loop harder to read. The counter should be renamed to say it is the item's identifier, with behaviour left exactly as it is.

Right now the method clears BankModel and then loops over the purchasable packs. For each one it builds a BankItem from a counter that starts at 1, the MarketItem's ProductId and MarketPriceAndCurrency, and the pack's CurrencyAmount. It then bumps the counter and logs the price details. The counter is the first argument to BankItem, so it works as the item's sequential ID. The name `faux` is unclear and hides that purpose. Calling it `id` makes it obvious what ends up in each BankItem.

This is a pure rename of a local variable. I keep the starting value of 1, the increment after each AddProduct, and the argument order as they are. Nothing outside this method sees the local name. No other file changes alongside this one, and this spot needs no other edits. A test only has to confirm that the added items still get IDs 1, 2, 3 and so on, in loop order.